The bonus-time handling in the main lobby controller casts a value to long when it already seems to be one. That cast and similar ones elsewhere in the project add noise and make readers wonder whether a real conversion is happening. The wanted outcome is the same behaviour with the cast dropped.

When the returning-player bonus arrives, the controller turns acr.timeduration from a remaining duration into an absolute time in milliseconds. It then passes setBonusTime that value minus the current milliseconds, with acr.timeduration cast to long first. The field is probably already long, since a long sum is stored back into it. If so, the cast does nothing and only suggests a narrowing that isn't there. I still need to check the field's declared type. If it were a floating type, the cast would truncate, and removing it would change what setBonusTime receives.

I could also remove the pointless add-then-subtract of the current time. But that changes the value stored in acr.timeduration, which other code may read, so I keep this strictly to dropping the cast. The same kind of cleanup goes into MegaBonusTag, TimeTicker, SideShowScript and RummyGameController. A test should confirm that the project still compiles and that setBonusTime gets the same duration as before.